In the hotkey editor, several commands do nothing. Choosing an acupoint entry or the 준용 name registration from the grid's context menu, marking or unmarking a row for the dialysis room, double-clicking a saved herbal (첩약) set, and ticking the 총투고정 box all have no effect. When a Korean-medicine hotkey loads, its acupuncture (침술) code is kept only as the cell's text, not in the cell's Tag as the acupoint (혈) codes are. The form also imports a controls namespace under an outdated name. Every command should work, and loaded acupuncture codes should be stored the same way as acupoint codes.

The form's event methods exist but nothing calls them. HChoepDataViewer1_Selected, the two 경혈선택입력 click methods, 준용명칭등록ToolStripMenuItem_Click, 투석실입력_Click, 투석실입력취소_Click and chkChongtoFix_CheckedChanged are plain Private Subs with no Handles clause. The partial class declares the menu items and the context menus as Friend WithEvents fields, and HChoepDataViewer raises Selected on a double-click. So the events do fire, but no subscriber is attached. That explains why the menus, the herbal list and the checkbox look dead.

I could wire them with AddHandler in frmHotKey_Load. Because the fields are already WithEvents, a Handles clause on each method is the idiomatic choice and keeps the binding next to the code. An AddHandler call in Load could end up doubled later if someone also adds Handles. The two acupoint methods keep their ToolStripMenuItem-style names, but the menu items themselves are 처방경혈선택추가 and 처방경혈선택추가2. Their Handles clauses must name those fields, not the method names. Renaming the methods as well would only add churn.

The header imports cspControls. The controls this project uses now live under pelnodexControls, so that import changes too. Other files that still import the old name probably need the same fix, and I'll search for it.

The 침술 change is small. When a hotkey row loads with Hanbang set, the code fills the 침술 Value from jy.Chim but only sets Tag for 혈1 to 혈3. I'll also write jy.Chim into the 침술 Tag. Some code that reads codes back out of the grid probably looks at Tag, as it does for the acupoint cells. With the Tag empty, a loaded acupuncture code would be lost or read inconsistently. I still need to confirm which reader depends on it. There is also an edit-path question. Event_SpreadCodeSearch treats 침술 as a code column and upper-cases only its Value after an edit. If the user retypes that cell, the Tag keeps the loaded value. Whatever reads the 침술 code should be checked to see whether that matters.

Wiring chkChongtoFix raises a risk the handler already covers. Load sets the saved 총투고정 state onto the box, which raises CheckedChanged before the form is ready. The handler returns early unless FormLoadChk is true, and frmHotKey_Load sets that flag only at the end. So the checkbox should not rewrite rows while the form loads. The acupoint menu items call InputHyul with either 0 or the index from GetHyulIndex. Nothing changes there, but it will now actually run, so an empty or non-acupoint active row deserves a quick try. The dialysis items act on ActiveRowIndex, and with an empty sheet that index needs checking too.

Tests should cover these points. Each context-menu item changes the grid: 투석실입력 sets jGubun to "di" on the active row, and 투석실입력취소 restores the 예 colour from the jGubun cell. A double-click on a herbal set adds one row whose Type is 첩약. Loading a Korean-medicine hotkey puts the acupuncture code in both the Value and the Tag of 침술. Toggling the 총투고정 box after load rewrites the rows, while the state applied during load does not.